When the node MD5 request comes back with a reply that is not a JSON object, or with a status value the client does not recognise, the soft-update step fails with an exception instead of handling it cleanly. Replies that cannot be parsed should end as an ordinary "MD5 Analysis Fail!!" error. An unknown status should only log a warning and leave the node treated as disabled, so the update flow keeps going.

In RequestNodeMd5, the reply text goes through MiniJSON.jsonDecode and is cast to Hashtable with "as". The code then calls ContainsKey on the result right away. When the body is not a JSON object, the cast probably gives null, and the call throws before the error branch can set mError. A second problem is that FormatNodeStatus throws System.NotSupportedException for a status string it does not know, and nothing catches it. I will add a null check to the existing condition, so an unparseable body takes the same "MD5 Analysis Fail!!" path. I will also wrap only the status assignment so it catches NotSupportedException and logs it as a warning.

I am not changing FormatNodeStatus itself, because other callers may rely on it throwing. When the catch fires, NodeStatus keeps whatever value it had. I expect that is None, but I need to check where NodeStatus is reset, because a leftover On from an earlier run would make the node look enabled. Tests should cover three cases: a non-JSON body ends in the MD5 error, an unknown status does not enable the node, and a valid status still sets NodeStatus and continues the update.